The random spawner in randomGenV2 can hang the game. When every spawn point is already taken, the loop that picks a free point spins forever and the scene never finishes loading. Placement should stop cleanly once no free point remains, and should not freeze.

For each entry in spawns, the loop picks a random index dest and re-rolls while spawnCheck[dest] is true. Its only guard against an endless retry is an assumption: blocked points plus spawns never exceed the point count, so the earlier blocking always leaves something free. Nothing enforces that. If spawnCheck fills up before the loop ends, or starts full, the while loop never exits and the frame locks. I'll check before each placement whether any false entry is left in spawnCheck, using System.Array.IndexOf, and break out of the for loop if none is.

An alternative is to count free points up front and cap the loop, but blocking may change spawnCheck as the loop runs, so checking on each pass holds up better. The cost is a linear scan per placement, which is fine for small arrays. Each object still lands on a point whose spawnCheck entry was false. A test should fill spawnCheck entirely and confirm the method returns, and should leave one point free and confirm exactly one placement.